Several tests in the Xamarin.Components test suite open a zip-based package (a .xam or a generated .nupkg), pull out one entry, and check its text. Each of them repeats the same nested open-archive, open-entry, read-to-end block inline. This makes the assertions harder to read and invites copy-paste drift as more tests of this kind are added. I want these checks to read as a single assertion about an entry's contents, the way membership checks already do, with no change in what each test verifies.

Right now three tests each inline the same pattern. They call ZipFile.OpenRead on a package path, call GetEntry with an entry name, wrap the opened stream in a StreamReader, and assert that ReadToEnd contains an expected fragment. One test checks the updated summary in awesome-1.1/component/Manifest.xml inside awesome-1.1.xam. One checks the rendered h1 in extras/Details.html inside awesome.1.0.nupkg. One checks the custom description in awesome.nuspec. The class already has a static Entries helper that opens an archive and returns the entry names. These content reads are the odd ones out.

I'll add a sibling static helper beside Entries. It takes a zip path and an entry name and returns the entry's full text. The archive and reader are disposed through using blocks, as the inline code does now. Each call site then becomes one Assert.Contains on the returned string. I could have used a helper that does the assertion itself and takes the expected fragment. Returning the text is more flexible, though, and it keeps xUnit's Assert.Contains failure message at the call site, showing the actual content. It also matches the shape of Entries, which returns data rather than asserting.

Behaviour should stay the same in the edge cases. If an entry is missing, GetEntry returns null and Open throws a NullReferenceException. That already happens in the inline code, so the failure mode is the same, just one frame deeper. I'm not adding a friendlier error here. The text is read fully before the archive is disposed, so returning the string after the using blocks close is fine. The StreamReader uses its default encoding detection, as before. The helper needs StreamReader, so System.IO must be imported. It is probably already imported, since the inline code compiled and Path is used.

Nothing outside this test file needs to change. The tests themselves are the check: the three affected tests should still pass with identical expectations, and every other test is untouched. I'll look over the rest of the file for any other inline archive reads that the new helper should also cover.